The ChangeRadioRetryCount supervisor variable keeps its two retry counts in private fields named fk and fl, and the other supervisor variables use similar one- or two-letter names. A reader has to trace each field through the constructors and properties to learn which is the same-radio count and which is the change-radio count. That is easy to get wrong, especially in serialization, where the order of the two fields on the wire matters. The fields should have descriptive names that match their public properties and constructor parameters. Behaviour and wire format must not change.

Today ChangeRadioRetryCount holds two TU32 fields, fk and fl. The default constructor sets fk to 0 and fl to 3. The two-argument constructor assigns sameRadioRetryNumber to fk and changeRadioRetryNumber to fl. SameRadioRetryNumber and ChangeRadioRetryNumber wrap them, Equals compares them in turn, ToBinaryStream writes fk then fl, and ParseBinaryStream unpacks fk then fl before setting Parsed to Complete. Only the names are the problem. You have to follow the constructor to learn that fk means same-radio, and the comment about partial reads mentions fk and fl, which tells a reader nothing.

I'm renaming fk to _sameRadioRetryNumber and fl to _changeRadioRetryNumber, matching the properties and the constructor parameters. I considered dropping the backing fields and using auto-properties instead. That doesn't work here because ParseBinaryStream passes the fields as out arguments to Globals.UnPack, and a property can't be passed by out. Keeping explicit fields also leaves Equals and serialization unchanged apart from the names. The comment in ParseBinaryStream about a short stream leaving the first count updated and the second unchanged gets the new names too, so it stays accurate.

The risk in a rename like this is swapping the two fields by accident. If _sameRadioRetryNumber ended up holding what fl used to hold, the defaults would flip and the on-wire order would silently reverse. So I'm mapping each use one-for-one: fk becomes the same-radio field and fl the change-radio field, everywhere. The fields are private, so nothing outside the class should break, though a quick search for fk and fl elsewhere is worth doing. I'm applying the same clean-up to the sibling variables. In FirmwareIntegrityHash, fq becomes _hashValue. In HardwareWarranty, fp becomes _warrantyDate. In FakeOptions, dc becomes _enabled. In MaintenanceNextService, fo becomes _nextServiceDate. In LowestAllowedFwVersion, fn becomes _current. Each new name follows that class's property or constructor parameter, and nothing else in those classes changes.

A test should pin the observable behaviour so it stays fixed. A default ChangeRadioRetryCount should report 0 for SameRadioRetryNumber and 3 for ChangeRadioRetryNumber. Writing an instance with distinct values, say 1 and 2, should put the same-radio value first on the stream. Parsing that output back should give an equal object with each property holding its own value, and Parsed should be Complete. A truncated stream should leave the status Failed. Simple round-trip tests for the single-field variables would catch any mix-up there as well.